When reloading the index fails after the player accepts the update prompt, the message box stays open and the caller's follow-up action never runs, which leaves the flow stuck. On failure, the box should close and the flow should continue, just as it does on success.

In the first action of `actionList`, input is turned off through `SetEventReceiver(false)` and the loading indicator starts before the index reloads. The error callback only turns input back on and stops the indicator. It does not close the message box and does not invoke `finishAction`, and the comment above says so on purpose. The result is that after a failed reload the player is left in front of a box that never goes away, and whatever `finishAction` was meant to drive never happens.

My fix is to call `MessageBoxMgr.Close(finishAction)` in the error callback, after input is restored and the indicator is stopped. That mirrors what the success path probably does. The comment needs updating to describe the new behaviour. The retry behaviour does not change: the stamp is still only written on success, so the next check prompts again. A test should show that a reload error closes the box, runs `finishAction` exactly once, and leaves the stored stamp unchanged.